The drawing code in the DxAreaSharp control uses one-letter names for its vertex arrays. The map-object button loop has `b` and `v`, and the other drawing routines have similar terse names. Anyone reading the rendering code has to work out which array is the filled button and which is its outline before they can follow the corner reordering. The names should say what each array holds. This is a readability cleanup only: every button, rectangle and view overlay must render exactly as it does now.

In the loop over `_mapObjectsList`, `AddButton` returns a vertex array, `b`, that is drawn as a two-triangle strip. A second five-element array, `v`, copies `b`'s corners in the order 0, 1, 3, 2. Each of those copies is given the DeepSkyBlue colour, `v[4]` repeats `v[0]` to close the shape, and the array is drawn as a four-segment line strip. The comment explains that the strip order zigzags, but it has to refer to "b" and "v[4]", so the reader keeps translating letters back into meaning. I'll name them `button` and `outline`, which is what they are.

I'm only renaming, not extracting a helper for the outline. The same perimeter-copy idea shows up in `DrawRect`, but there the vertices are built from position and size, not copied from a button. Merging the two would change behaviour I'm not trying to touch. The index mapping (0, 1, 3, 2), the colour, the closing vertex and both `DrawUserPrimitives` calls with their counts of 2 and 4 must stay byte-for-byte equivalent. The comment is updated to use the new names.

The same cleanup goes alongside this in the other drawing files. `DrawRect`'s `a` becomes `vertices`, and in `ManageMapViews`, `pointAddView` and `pointView` become `viewStart` and `viewEnd`, matching how they are used to size each rectangle. None of these names are public, so no callers change. There is no new behaviour to test. A rendering comparison of a frame with map objects before and after the rename would confirm that nothing shifted, and a clean build is the main check.